The rich text control's HTML export writes its positioned container div with malformed CSS: "overflow=hidden" and "height = …pt" use equals signs instead of colons. Browsers drop those declarations, so content is neither clipped nor sized. The div should clip its content and take its intended point dimensions.

The method converts clipBounds.Size from pixels to points (72 per inch), formats a style string with the invariant culture, and registers it as a CSS class on the control. Only "position:absolute" is well-formed. "overflow=hidden" and "height = {0}pt" use equals signs, which is not valid CSS declaration syntax. Browsers drop such declarations, so the div has no overflow clipping and no height, and content can spill past clipBounds.

The fix is to rewrite the style string with proper "property:value" pairs for all four properties. The invariant-culture formatting stays as it is, since it keeps the decimal separator a dot. RegisterCssClass may dedupe classes by their style text, so the corrected string could change which class names come out. A test should render a control and check that the registered class contains "overflow:hidden" and a "height:…pt" value with a dot decimal under a comma-decimal culture such as de-DE.